Expense bills and their later payments are saved and filtered with a "posted" status, while other parts of the billing code treat a live document as finalized, unpaid or posted depending on where you look. As a result, the expense list's overdue flag, which only recognises unpaid bills, never marks an open expense bill as overdue. I want one shared meaning of "live, not cancelled" across expenses, sales, purchases and vouchers. Expense entry, payment, cancel, totals and the outstanding list should all agree with it, so overdue bills show up and the different screens stay consistent.

The expense service decides "is this bill alive" in many places, and each one compares against InvoiceStatus.Posted. These include the duplicate supplier-bill check, the status stamped on a new ExpenseEntry and a new ExpensePayment, and the guard before recording a payment. The same comparison appears in the sum of earlier payments that bounds a new one, the guard before cancelling a payment or an expense, and the "any live payment blocks cancel" rule. It also filters the total over a search, the outstanding-by-due-date list and ToRow's paid figure. Everything is internally consistent, but only against Posted.

The trouble is at the edges. ExpenseRow.IsOverdue currently requires Status == InvoiceStatus.Unpaid, so a row built from a Posted expense can never be overdue, however old its balance. Elsewhere, the settlement code looks for InvoiceStatus.Finalized sales and purchase bills, and the money-voucher context uses a separate VoucherStatus.Posted. The model is being collapsed so that one value, InvoiceStatus.Active, means a live document everywhere. The cancelled state stays the other side of every check. IsOverdue, settlement, the replication writers for expenses and the voucher context all move to Active in the same change, so this file has to follow. Otherwise it would keep writing and reading a value nothing else treats as live, and may not compile if Posted goes away.

I am doing a straight substitution of Posted with Active at every comparison and assignment rather than adding an "is live" helper or mapping the values at read time. Each check here is a single equality or inequality, and the rest of the codebase is being changed the same way. A mapping layer would keep two names for one state, and that is the confusion being removed. I am leaving the error texts alone, including the bilingual ones, and the 0.005 tolerance on payment amounts and balances.

Stored data is the main edge case. Rows already saved with the old Posted value have to read as Active afterwards, either because the underlying numeric value lines up or because a migration rewrites them. I still need to check that, since every filter here would otherwise hide existing expenses and their payments from totals, balances and the outstanding list. Cancelled rows have to stay excluded exactly as before. The comments about "posted" payments become loose wording but still describe the rule correctly.

Beyond this file, the cloud replication path that creates expenses and payments must stamp Active too, and it does in the companion changes. Anything that reports on expenses, such as day-book or ledger views keyed on status, probably needs the same look. So does any UI that styles rows by status name.

Tests should pin these behaviours. A second entry with the same supplier bill number for the same party is refused while the first is active. A payment is capped at the balance plus 0.005, counting only active payments, as in the worked example where 300.01 is refused against a remaining 300.00. An expense with an active later payment cannot be cancelled until that payment is. The search Total leaves cancelled entries out. The outstanding list shows only active party bills with a balance above 0.005. An active row with a positive balance due yesterday reports IsOverdue, while the same row with a balance of 0.004 does not.